The contact-verb code, such as starting a new contact or getting a current, rescanned book, calls the contact-book lookup under a name that no longer matches the shared accessor. This breaks the build. The callers should reach the book through its current name, with behaviour unchanged.

Both NewContact and Current get a book by calling ContactBooks.For_ with the book path. This happens only after ContactList.IsBookFolder accepts the path. The lookup now appears to be exposed as ContactBooks.For, which is probably declared with the keyword escaped so that callers can write it plainly after the dot. That leaves these call sites pointing at a name that no longer resolves. I considered keeping a For_ forwarding alias, but that keeps two names for one cache. I will rename the calls instead.

Nothing else in these functions changes. The Nothing checks, the "could not be opened" and "could not be read" messages, and the early return when Rescan finds nothing and no card is unsaved all stay as they are. The same rename is needed across the other callers: the contact document, the email document, MailContacts, MailChecks and the contact book search. Those files also appear to be catching up with renamed basket values such as Spam and Deleted. A build is the main check. A test should confirm that NewContact still returns "" and Current still returns Nothing for a non-book folder, and that Current returns the cached book for a real one.